Several document lookups in the ERP data layer misbehave. When the recaudo or traslado verifier finds no matching document, it crashes with a null reference instead of reporting that nothing was found. The traslado verifier also matches the incoming id against the document number rather than its key, so it returns the wrong record. The electronic payroll lookup ignores the requested contract and fails when there is no matching document or no payment record. The periodicity counts compare month and year separately, so documents from other years are miscounted. Each of these should give correct results or a clean empty answer.

The recaudo verifier builds a projection with FirstOrDefaultAsync and then immediately reads res.id and res.codigoconcepto to build recaudoIds and decide on the itarts query. When no documento matches, res is null and this dereference throws. The traslado verifier has the same shape. The right behaviour is to return the null result early so callers can treat "not found" as its own case. Callers probably already check for null, but I still need to look at them.

In the traslado verifier the filter reads `d.numero == docId`. The parameter is named as an identifier, the projection takes `id = d.id`, and trasladosIds is then built from res.id. Matching on numero compares a document number with a primary key, which can hit an unrelated document or nothing at all. I'll compare `d.id == docId`. I won't rename the parameter, because callers pass the key.

The electronic payroll query filters on tipoNomi 13, formaprint 11, the subtipodoc and idvalida being null, but it never uses docNomiContratoId. That parameter only shows up later in the cuposepctv query. So the newest document for any contract gets picked. I'll add a condition on d.docNomi.contratoID and keep -1 as the "any contract" value, so callers that meant all contracts still work. I should check that -1 really is the sentinel those callers pass. After FirstOrDefault the result is used directly to load itdocs, so an empty result throws. Returning null there matches the other two methods. Later, when formapagoID is 3, the code reads itfpagoIDs.FirstOrDefault().id inside the cuposepctv query, and that throws when the document has no itfp rows. I'll guard on itfpagoIDs.Count > 0 and skip the cupos lookup in that case. Deeper changes to the cupos logic are out of scope.

The periodicity query is a logic error. The current-month count requires Month >= now.Month AND Year >= now.Year. That wrongly drops a document dated February next year when it is now November. The "previous" list requires Month < now.Month AND Year < now.Year, which leaves out earlier months of the current year and later months of past years. The correct comparison is lexicographic on (year, month). On or after the current month means a later year, or the same year with month >= now. Before it means an earlier year, or the same year with an earlier month. Comparing against a computed first-of-month date would also work, but keeping the Year and Month members is closer to the current code and translates cleanly in LINQ. The two predicates become exact complements, so every document lands in exactly one group. DC.GetDateTime() is called several times. A call at a month boundary could in principle disagree with itself, but I'll leave that as it is.

Tests should cover these cases. Unknown ids should return null from the recaudo and traslado verifiers. The traslado verifier should return the document whose id matches, not one whose numero matches. Payroll lookups should return the matching contract's document, any contract's document with -1, null when none match, and no exception for formapagoID 3 with no itfp rows. For periodicity, use documents in December of last year, January of next year, and earlier and later months of the current year. Each should land in the correct bucket, and the two buckets together should cover all of them.